Incoming orders are filtered inconsistently. When a single order report arrives, the "only accept orders for accounts already listed" rule runs when grouping by trade unit is off. When a batch of reports arrives, the same rule runs when grouping is on. As a result, the order list and the pending-approval counts differ depending on how the data arrived. Both paths should apply the account check under the same grouping state, so the view stays consistent.

The single-report handler currently gates its account lookup on `!this.IsGroupByTradeUnit`. In that branch it finds the matching `TraSecFundCollection` entry by `TradeUnit` and adds the order to `OrderInfoMap` only when the account exists, and it also refreshes that account's pending-approval count. `OnTRXOrderReportList` does the same lookup but gates it on `this.IsGroupByTradeUnit`. Its own comment even notes that this is the reverse of the single-report path. So a given order is accepted or dropped depending on whether it came alone or in a list. I am treating the list path as correct: the account lookup is keyed by trade unit, which fits the grouped view. So I flip the single-report condition to `this.IsGroupByTradeUnit` and fix both comments so they no longer describe the paths as opposites.

The BasketID == 0 filter stays as it is on both paths. Whatever the single handler does in its else branch now applies to the ungrouped case, and I probably need to check that it matches the list handler's else behaviour. A test should feed the same order once as a single report and once inside a list, under both grouping states. It should then assert that `OrderInfoMap` membership and the pending counts come out the same either way.